Several checks in the I/O channel handling code compare against bare numbers: the module type against -1, the protocol against 0, the display format against 0x02, and error codes against 19 and 20. A reader cannot tell what these mean without looking them up, and a later renumbering would silently break them. These comparisons should use the project's existing named values so the intent reads directly from the code. Behaviour must stay exactly as it is today.

Today the code compares against raw values. It sleeps 500 ms after SetChannelStatus when gIO.module.moduleType is not -1. It treats 7016 modules specially when gIO.useProtocol is 0. It formats readings as four hex digits when displayFormat is 0x02. It labels a reading "[UnderRange]" when iErr is 19 and "[ExceedRange]" when iErr is 20. Each of these literals has a meaning elsewhere in the project: ModuleType.normalIO, Var.PROTOCOL.DCON, DataFormat.Hex, ErrorCode.UnderInputRange and ErrorCode.ExceedInputRange. I'll refer to those names. I still need to confirm that each member's numeric value equals the literal it replaces (-1, 0, 0x02, 19, 20). If any differs, the behaviour changes quietly.

The fields are typed short or byte, so I cast each enum member to match: (short) for moduleType, useProtocol and iErr, and (byte) for displayFormat. Changing the field types to the enums would spread the edit across files for no gain. The branch structure and display strings stay as they are. Other displayFormat checks in the same routines may still use 0x02, so I'll search for leftovers. A test should pin down behaviour: a hex display format still gives four-digit hex text, error 19 and 20 still add the under-range and exceed-range suffixes, and the 500 ms sleep is skipped only for normal I/O modules.